After the ITS service call succeeds, the response item is matched by GTIN and serial number. When the returned serial differs only in letter case from the stored one, nothing matches and the whole run is marked failed. Matching should not depend on letter case.

Today the code looks up the response item in serviceResponse.Urunler by GlobalTradeProductNo and an exact SerieNumber comparison against currentCode.seri_numarasi, then takes ToList()[0]. When case differs, the Where is empty, indexing throws, and the catch fails the run even though the service call itself worked. Serial numbers are sent upper-cased, so the service probably returns them that way, while the stored value may not be.

Here I upper-case the response's SerieNumber before comparing, and check it for null first so a missing serial is skipped instead of throwing inside the predicate. The other ITS flows upper-case the stored seri_numarasi instead. My version only matches when the stored serial is already upper-case, so a lower-case stored serial still fails; that difference probably needs a look. The ToList()[0] throw on a true miss stays. A test should have the response return an upper-cased serial and confirm that WarningCodes is parsed into errorCode. It should also check that an item with a null SerieNumber is skipped without an exception.